Removing a discount agreement head ("R" in the Åtgärd column) does not reliably delete that agreement in Visma. The row's code is only written into an empty buffer, so the right record may not be deleted. Deleting a code that does not exist should be reported as an error, not as a success.

Today the delete branch for discount agreement heads calls adk.ResetStruct(), assigns adk.Code = m.Code and then calls adk.Delete(). The comment claims the code alone identifies the record. But assigning a field only fills the buffer. Nothing positions the buffer on the stored record, so Delete probably acts on no record or the wrong one. The result list still logs "Raderade rabattavtal" either way.

I keep the ResetStruct call and replace the plain assignment with a key lookup through adk.MatchOnKeyField(m.Code). If the lookup fails, I throw an InvalidOperationException with "Rabattavtalet finns inte". The surrounding try then reports the failure instead of a false success. A missing code is the edge case that matters here. The row deletion elsewhere needs the same treatment, keyed on kod, artnr and artgrp. A test should import a sheet that removes an existing head, such as R3. It should assert that R3 is gone from rabavt, that R1 and R2 remain, and that no ERROR items are reported.